The script graph function that captures a render target and saves it as an image no longer builds, because the target texture's width and height are no longer plain ints. Capturing and saving must work again, with correct dimensions in both save paths.

Right now the function sizes its pixel buffer as targetTexture.Width × targetTexture.Height × 4, which the comment works out as 20000 bytes for a 100x50 target. It then passes the same Width and Height into ImageData, once for the PNG written to the cache folder and once for the path that saves through a chosen format. All of that assumes the texture dimensions are int. The render target's dimension properties are probably changing to another numeric type elsewhere in this work, so the array size and the ImageData fields no longer type-check.

I could change ImageData to take the new type, but that would spread into every image format and caller. Casting to int where the values are used keeps the change local. I'll cast each factor before multiplying, so the array length comes out as int directly. Both ImageData initialisers need the same cast. A test should save a known target, such as 100x50, and check that the buffer length is width × height × 4 and that the saved image reports the same width and height.